The converter that rewrites report code files declares two character constants that hold the curly brace characters, but their names call them "paran", which reads like "parenthesis". Wherever the code searches for the start or end of a method or constructor block, the names suggest it is looking for parentheses when it actually looks for braces. The surrounding comments already speak of braces. The wanted outcome is that these constants are named for what they hold, so readers are not misled, and that the converter's behaviour stays exactly the same.

The class declares `startParan` as '{' and `endParan` as '}' next to the string constants for the C# and VB `InitializeComponent` and `InitializeReport` signatures. Everywhere they are used, the code is looking for code blocks. It finds the opening brace after the `InitializeComponent` signature, the opening brace of the constructor block, and the first closing brace after `InitializeReport` opens. It counts closing braces backwards from the end of the full code until it reaches three, and it finds the end of an event-wiring section. None of these searches involve parentheses, so the names are simply wrong about their contents.

This matters because the code is already hard to follow. It finds positions by plain `IndexOf` calls rather than by parsing, and a name that says "paren" next to a signature string that ends in "()" invites the reader to think the search stops at the parentheses of the signature. The existing comments already say "opening brace of the constructor block" and "The first closing brace after the opening one", so the constants are the odd ones out.

I am renaming them to `startBrace` and `endBrace`. I considered dropping the constants and writing the '{' and '}' literals inline at each call site, which would also remove the confusion. But having one named pair makes it easy to find every place that does block matching, and that is useful given how fragile this matching is. I also considered switching to the upper-case style of the neighbouring string constants. I am keeping the existing camelCase so that only the word changes and the edit stays a pure rename.

The constants are `private const` members, so every reference should sit in this class. If the class turns out to be partial and spread over several files, the compiler will report any reference I miss, so a clean build is the check that the rename is complete. I am touching every site in the same pass: the C# branches that locate `InitializeComponent`, the constructor-argument extraction, the constructor insertion, the `InitializeReport` start and end, the backward brace count, the event end search, and the later block lookup with its matching end search. No string literal or comment refers to the old names, so nothing else needs to change.

I am deliberately not changing any logic along the way. The constructor-argument extraction takes a substring between the constructor's opening brace and the next opening brace, and it still needs a separate look to confirm it does what is intended. Mixing a behaviour change into a rename would make both harder to review, so that belongs in its own piece of work.

Because behaviour must not change, the useful tests are regression tests over converted code. A C# code file containing `InitializeComponent`, a constructor, `InitializeReport` and event wiring should convert to exactly the same output as before. The assertions should pin down that inserted code lands just after the opening brace of each block, and that the `InitializeReport` body ends at the first closing brace. Any existing conversion tests for C# input should pass unchanged.